Nothing checks that the local sign-in actually opens the catalogues. After a local sign-in, AppData.CatalogsFacade should be built on the catalogue image in use, so that lookups such as the non-tariff measures of a TN VED code on a date work straight away. The sign-in itself cannot run in the test suite: its login needs SQL Server, and choosing the newest kept image needs SQL Server too. I want a regression test that proves the catalogue-opening step of the sign-in produces working catalogue services from a given image, without SQL Server.

MainLoginWindowViewModel.SignIn handles the local sign-in. Part of its work is building the catalogue services on the image in use, and that part probably sits in a private static OpenCatalogs. Running SignIn end to end in a unit test is not practical. The login needs SQL Server, and picking the newest kept image goes through SqliteDbStructVer, which also needs SQL Server. As a result, no test catches a regression where the sign-in stops creating AppData.CatalogsFacade or builds it on the wrong image.

I will skip both SQL Server steps. I can set AppData.CatalogsImageFullPath myself to a temporary SQLite file and then call OpenCatalogs through reflection with NonPublic | Static binding flags. I could instead make the method internal and expose it to the tests. Reflection keeps the production surface unchanged, and if the method is renamed the test fails loudly with a null MethodInfo, which is what I want. The test doc comment will say plainly that SignIn and the image choice are left out, and why.

The image only needs the three tables that the Kzntm service reads: KEDEN_NTMTAR, KEDEN_NTMTAB and KEDEN_NTMCAT. Each gets one row: code 0101, measure A1 valid from 2020-01-01 with no end date, in category b. Querying "0101210000" on 2024-06-01 should then return that one measure, probably because the tariff code matches as a prefix. I check found.Single().tab.NTM_NAM so the join to the measures table is covered, not just the link row. The file needs a using for Microsoft.Data.Sqlite, and the test is async because GetFilteredData is awaited.

Cleanup needs care. I set AppData.CatalogsFacade to null before the call so that the non-null assertion really shows OpenCatalogs built it, not an earlier test. In finally I call AppData.DestroyContext, reset the image path to null, and call SqliteConnection.ClearAllPools before File.Delete. Without clearing the pools, a pooled connection would probably keep the file locked and the delete would fail. Each run uses a fresh temp file name built from a GUID, so parallel runs do not collide.

The test should pin down that opening the catalogues from the image path yields a non-null facade and that its non-tariff measure service returns the named measure for a code on a date. It checks the result of the sign-in step, not the SQL Server parts that are skipped.